Saving attachments into a very deep folder is fragile. When the folder path is already long, a resolved file name shorter than 8 characters makes the shortening step throw instead of saving the file. When a numeric suffix is needed to avoid a name clash and the path would go too long, the wrong stems get shortened: long stems keep their full name and overshoot the limit, while middling stems get cut. Attachments should save reliably, with long names trimmed to make room for the suffix and short names kept whole.

In CalculateTargetFilePath, when the folder already takes 243 to 254 characters, the stem is cut with Substring(0, 8). The comment beside it admits that a stem shorter than 8 characters makes Substring throw. The fix is to take Math.Min(8, resolvedFileName.Length) so that a short stem is kept whole. I don't want to pad or skip the file, because the message that follows reports the converted name and that should stay true. Path.GetExtension can also probably return null, so I default extension to string.Empty before Normalize runs on it. That removes a second way for this method to fail.

In the counter-suffix branch, the condition is reversed. Right now stems of at least 9 characters but shorter than 9 + strCounter.Length get trimmed by strCounter.Length and then take the suffix, while longer stems keep the long name. That is backwards. Only a stem of at least 9 + strCounter.Length can lose strCounter.Length characters and still keep 9 or more, so that branch must be the one that trims. Stems under 9 still become the suffix alone with the dash removed. I'm flipping the comparison to >= and rewriting the comment to match. Middling stems still keep their long name and can go over 255, so that case still needs a look. I'm not changing it here.

Tests should cover a stem of 7 characters in a 250-character folder, which must not throw. They should pin the trimmed stem and suffix at exactly 9 + strCounter.Length. They should also cover a file with no extension.